The SQL settings dialog code casts the SQL database, instance, user and password values to string before storing them as setup properties, even though they appear to be strings already. The redundant casts add noise and draw analyzer warnings. Tidy this up so the code reads cleanly and the stored property values stay exactly as they are now.

When the dialog processes SQL settings, it stores the WebSqlDB and WebSqlSrv properties from sqlSettings.Database and sqlSettings.Instance. ProcessAuthProperties stores WebSqlUser and WebSqlPwd from SqlUser and SqlPassword. Each value goes through an explicit (string) cast before m_propertyHandler.Add. WebSqlAuth, next to them, is already passed without a cast, as a choice between two constants. The SqlSettings members are probably declared as string, so the casts do nothing. They are inconsistent spacing-wise too, with some written as "(string) x" and one as "(string)x". The fix is simply to drop them.

Before I drop them, I want to confirm two things in the project. First, that Database, Instance, SqlUser and SqlPassword really are string and not a wrapper type with an explicit conversion. Second, that m_propertyHandler.Add has no overloads that would resolve differently without the cast, for example one taking object. If both hold, the compiled behaviour does not change, and a null user or password still passes through as null. Nothing else needs to change. A test should check that the four properties end up holding exactly the values from sqlSettings, including empty and null user and password when SQL auth is off.